A weld shape that takes its offset from a station transform can read that transform while the alignment object that measures it is still running. It then welds with a stale or never-measured value. It can also use a value left behind by an alignment that failed. Welding should wait until the measurement finishes, use the freshly measured transform, and refuse the transform when the alignment failed or never ran. The UI should also be able to show which shapes have an active alignment and how long that alignment took. The unused obsolete alignment data class should go away.

Right now BindableTransform is a plain bindable holder. It has an Index, a Name and a Value backed by _value, and it raises PropertyChanged. Nothing records whether the value came from a measurement, whether a measurement is in progress, or whether the last one failed. Any reader gets whatever _value holds. There is also no single shared place for the station's transforms that both a shape's VariableTransform and an alignment object's XForm can index into. The same file still carries AlignmentObjectObsolete in the DaltaNix.Shapes namespace, with its point and line lists. That class is the only reason System.Collections.Generic is imported here.

The core problem is ordering. The alignment object and the weld run concurrently, and the transform has no notion of "not ready yet". I want to add a TransformStates enum with four values. Nothing covers never set or failed. Pending covers an alignment that is running. Valid means a points or lines alignment set the value, and Active means an alignment object set it. Alongside it I add a static Transforms array, so every job shares the station's transforms, and a ParentExecutionTime in microseconds for display. State and ParentExecutionTime are runtime-only, so they get XmlIgnore and Browsable(false). That way they neither end up in job files nor clutter the property grid.

For the waiting I use the object's own monitor rather than an event or a TaskCompletionSource. A transform goes Pending again on every run. A completion source would have to be swapped out each time, with races around the swap. SetValueAndState writes _value and State under lock(this) and then calls Monitor.PulseAll. This means a waiter never sees a new state paired with an old value. OnPropertyChanged runs outside the lock, so UI handlers cannot deadlock against a waiting weld thread. ToTransformation is a convenience that turns Value into a viewport Transformation through KinematicsHelper.ConvertTransform.

TryWaitAndGetValue needs care at the edges. It loops while the state is Pending, because a pulse can arrive while the state is still Pending, for example when a new run sets it Pending again. On each pass it recomputes the remaining time from a stopwatch, clamped at zero, and passes Timeout.Infinite straight through. If Monitor.Wait times out, I check the state once more before giving up, since it may have changed at the last moment. If it is still Pending, the method returns false. Once the wait ends, it copies _value and returns true only for Valid or Active. For Nothing the caller gets false, even though the value is copied.

Other code moves with this. AlignmentObjectObsolete and its using go. The point and line collection editors now sit with the alignment object type editor. Anything that still references the obsolete class needs a look. The alignment objects' data interface has to be initialised with the transforms array so its configured transforms drive these states. Judging by the tests, BeginExecution sets Pending, and EndExecution sets Active plus the execution time on success and Nothing on failure. The shapes that read VariableTransform probably need to switch to the waiting call.

The tests should pin down two behaviours. In the first, a weld started with Timeout.Infinite is still blocked after a short wait while the alignment runs. Once the measured value and EndExecution(true, 1500) arrive, it returns true with the new Dx of 2.5. The state is then Active, ParentExecutionTime is 1500, and ToTransformation carries the same translation. In the second, an alignment object with only a camera fails. A bounded wait on its destination transform then returns false and leaves the state at Nothing.